The dynamic ribbon callback interfaces in DortaRix.Interop.DynamicRibbonX declare the getter callbacks (enabled, label, visible, keytip, image) with output-only parameters. The ribbon host passes these values as in/out (by-reference) arguments, so the managed declarations do not match what the caller does. Marshalling therefore may not round-trip the value correctly, and the callbacks can fail or return nothing. The getter parameters should be declared as in/out, consistently across every callback interface in the namespace, so returned values reliably reach the ribbon.

In this interface, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetImage each take the IRibbonControl as an [In] interface pointer and hand the result back through an `out` parameter. The label and keytip are marshalled as BStr, the image as Struct (a VARIANT), and the two flags as bool. OnActionEvent has no result and stays as it is. My understanding is that the host calls these callbacks with by-reference arguments it has already set up. An `out` declaration tells the marshaller the argument carries no input. That mismatch between how the caller passes the argument and how the callee expects it is the likely reason values fail to come back.

The fix is to change each `out` to `ref` and leave the DispIds, the PreserveSig|InternalCall flags and the MarshalAs types unchanged. I could have kept `out` and added [In, Out]. That is not enough, because C# `out` still implies output-only semantics and forces implementers to ignore the incoming value. `ref` matches the in/out contract. Some of the sibling interfaces also spell out [In, Out] on the BStr and Struct parameters. This file uses no explicit direction attributes on the result parameters, so I keep its existing style. `ref` already marshals as in/out by default.

The same change has to be made in every callback interface in the namespace, including the ones with OnGetDescription, OnGetScreentip and OnGetSupertip. Every managed implementer of these interfaces also has to switch to `ref`, or the build breaks. Implementers should assign a value on every path, including the image VARIANT case, where either a picture or an imageMso string goes back. A test should call each getter through the COM interface with an initialised argument and check that the assigned label, keytip, flag and image reach the caller.